After a backup or restore finishes, the status label shows "Successfully backed up data!" or "Successfully restored data!" even when nothing was copied because the folder is protected. That protected-folder message gets overwritten. Success should only be reported when data was actually copied.

In both completion handlers, the backup one and the restore one, the code hides progressBar1, re-enables treeView1, and then overwrites MsgLab.Text with a success message unless the text is exactly "Error!". The worker can also leave other text in the label, such as the protected-folder message. That text fails the "Error!" comparison, so the success message replaces it and the user is told the operation worked when it did not.

Adding a second exclusion for the protected-folder text would be fragile, because every new failure message would need the same treatment. The worker apparently leaves the label empty only when it actually copied, so I flip the check to "set success only when MsgLab.Text is empty". That relies on the worker clearing the label at the start, which I still need to confirm. A test should cover three cases: an empty label becomes the success text, "Error!" is kept, and the protected-folder message is kept, each for both backup and restore.